In analytic mode, opening a new job or department after another one leaves each worker carrying the link rows of the last one opened. Saving then attaches those old worker assignments to the new job. A new job should start with no workers linked.

Right now SetHaCorrispondenzeStatus only sets HaCorrispondenze on every non-null worker in the list. Unticking the flag looks like a reset, but each Operaio2 keeps its LavorazioniPerOperaioPerTerminale and MansioniPerOperaioPerReparto collections from the last job or department loaded. The save path probably walks those collections and re-points each row at the current document, roughly the way the new test sets CorrId2 to the new DocCod before saving. So the stale rows get written against the new job as if the user had ticked those workers.

I'll make the false case mean "starting fresh". When the flag is false, I also clear both per-worker collections. The true case stays as it is, because ticking shouldn't throw away rows that were just loaded. An alternative is to clear the rows at each caller that opens a new job. That would spread the same fix across several places, and a caller could easily miss it, so I'm keeping it in the method every caller already uses. Null entries are still skipped. Whether any caller passes false while expecting the rows to survive still needs a look.

The test should open job 1 with a worker row, load its links, call SetHaCorrispondenzeStatus(false), create job 2 and save each worker's collection. It should then assert that no link row exists for job 2.